On a first run, the "SyveTra 2012\Config" folder under the user's application data does not exist yet. Asking PingBossConfig for its settings then fails instead of writing PingBossConfig.ini with the button shown by default. A fresh install should get a valid default config without any setup step.

When the config file is missing, the PingBossConfig code calls File.Create on it and then writes the default ShowPingBoss/IsShow=true entry through the INI helper. File.Create does not create missing parent folders, so on a clean machine it throws before anything is written. The existing test hides this because it calls Directory.CreateDirectory itself before deleting the ini file. That setup already does what a real first run never has.

I'll make the config code call Directory.CreateDirectory on Path.GetDirectoryName(configFile) just before creating the file. The call does nothing if the folder already exists, so later runs are unaffected. I'm not adding try/catch around File.Create, because the default really should be written. The test should then start from the true first-run state: delete the whole Config folder recursively if it exists. It then asserts that PingBossShow is true and that the recreated file contains "IsShow=true".